Saving part of a family tree damages the tree that is open. "Save current person", "save direct family" and "save generations" remove everyone else from the open family, and generations also deletes their stories. A private save strips private details from the open people as well. After any of these the user keeps working on a cut-down or blanked tree and may overwrite the full file with it. Subset and private saves should write only what was asked for and leave the open family complete. Saving without a password should also work.

Today `SaveFamily(privacy)` works directly on `this`. When privacy is set it runs `RemovePrivateInformation(PeopleCollection)` on the live collection and then serializes `this`. `SaveDirect` and `SaveCurrent` build a keep list around `PeopleCollection.Current`, unlink everyone else and call `PeopleCollection.Remove` on the open family before saving. `SaveGenerations` does the same and also calls `person.DeleteStory()` on each removed person. So the filtering meant for the file hits the user's working data, and stripped private fields and deleted stories cannot be recovered.

I want every save path to filter a separate family object instead. The serializer `_xml` already knows the full shape of `DataCollection`. I plan to add a private `CopyForSave` that serializes `this` into a `MemoryStream` and deserializes it back. The copy's people probably come back without object links, so I call `RebuildRelationships` on the copy's `PeopleCollection` and set its `Current` by `Find` on the open family's current Id. The copy then shares `FileProperties`, `FamilyProperties` and `Author` with the open family, so the version, date and revision updates that `SaveFamily` makes still land on the open family. `SaveFamily` then takes an overload `SaveFamily(privacy, family)` that checks for an empty collection, strips private data, reads the current Id and serializes, all on the family it is given. The public `SaveFamily(bool)` passes a copy only when privacy is on and passes `this` otherwise, so an ordinary full save costs nothing extra.

One alternative is to restore the removed people after saving. That does not work for privacy, because the stripped values are overwritten and cannot be put back. It would also be fragile against the worker started by `EngageWorker`. Writing a separate manual deep clone would duplicate what the serializer already does and would drift as the model changes. Round-tripping through the serializer also matches what ends up in the file.

There are a few knock-on changes. In `SaveGenerations`, the inner `Where(p => p.RelationTo == person)` runs lazily over the same `Relationships` list it removes from. On a real copy that is likely to throw or skip entries, so I take it with `ToList()` first. `DeleteStory` goes away because the stories belong to people the open family still has, and I update the method's summary and comments to match. All three subset methods get `_password = password ?? new SecureString()`, since a null password probably breaks the encrypting stream. The `using Syshtem.Extensions;` at the top is unclear, and nothing here needs it, so I drop it.

On edge cases: `CopyForSave` only looks up the current person when the open family has one. An empty family still goes down the empty path, which clears `FullyQualifiedFileName` and raises `FileSaved`. `FamilyProperties.CurrentPersonId` is taken from the copy's current person, which is the same Id as before. Because the properties objects are shared and not copied, I need to make sure that anything `SaveFamily` writes to them is meant to persist on the open family. The revision bump is.

Tests should use the `FileSaved` wait pattern. After `SaveCurrent`, `SaveDirect` and `SaveGenerations`, the open family should keep its full person count, its relationships and its current person, and the saved file should contain only the kept people. After a private save, the open people should still hold their private details while the file lacks them. The stories of people left out of a generations save should still exist. `FileProperties.Revision` should go up on the open family, and passing a null password should save without error.